The sliding hero-icon strip moves erratically. When it slides to a new hero, the motion does not ease in and out as it should; it crawls or stalls instead of settling smoothly on the target. The icons' distance-based effect also misbehaves whenever the strip is not placed at the world origin. The strip should glide smoothly to each hero and behave the same wherever it is positioned.

Update calls Mathf.SmoothDamp on transform.position.x toward pointToReach, but the velocity it passes by ref is a local set to 0 on every frame. SmoothDamp depends on that velocity carrying over between calls. Because it is reset each frame, the damping restarts every time and the slide never builds proper speed or eases out. The fix is to keep velocity as a field so it persists for the whole slide. Once isAnimating is cleared, it also has to be reset to zero, or the next slide would start with leftover momentum from the last one. I want to check whether anything else can start a slide while one is still running, because that would carry velocity into the new target. That carry-over is probably acceptable.

Separately, ib.maxDistance is set to transform.position.x plus 1.3 times the icon pitch. It reads like a relative distance from criticalPoint, so adding the strip's world x only works when the strip sits at zero. I plan to make it the plain 1.3f*(iconSizeX + xOffset). Whatever consumes maxDistance on the icon behaviour still needs a look to confirm it measures relative distance. A test should offset the strip's x and check that the icon effect is unchanged. It should also check that the slide reaches pointToReach with velocity back at zero.